The MSWindows UI library in Dalsavik.Libraries.XAF.UI.MSWindows cannot hold one class across more than one source file. Panel, for example, is declared once as an internal, non-partial class and again elsewhere as a public partial class. The second declaration has its own attributes, base list and duplicated members, so the two definitions clash. Form, Button, TabPage and Splitbar, along with their nested helpers, need to be splittable across files in the same way, without changing what they do or who can see them. Each class should have one consistent definition, so the code builds and stays maintainable.

Right now Form is a plain internal class deriving from System.Windows.Forms.Form. Its nested helpers are plain classes too: DisablerLiner, DisablerClass, TipDisplay, TipManager, ContextMenuManager and MouseWheelRedirector. Panel is in a worse state. One file declares it internal and non-partial with one interface list. Another file declares it public partial, with a different interface list, its own DesignerCategory and CA1724 suppression attributes, and its own constructors, Add and Remove, and CreateControlsInstance. C# rejects a non-partial type that also has a partial declaration, and it rejects partial declarations whose accessibility disagrees. The two versions of those members would also collide.

To fix this, every declaration of each class gets the partial modifier: Form and its nested types, Panel, Splitbar with its event-args classes and SplitbarArranger, TabPage and ButtonYieldingValue. The accessibility on the primary declarations stays as it is: internal for Form, internal, public or private for the nested types as they are now. The secondary Panel and Button files become bare "internal partial class X" shells with no base list and no attributes. I could make the whole set public instead to match the other file. That would widen the library's surface for no benefit, and the primary definitions are internal on purpose. Deleting the secondary files outright would also work, but partial keeps room for splitting the large Form file later.

There are some edge cases to check. Attributes on partial declarations merge, so a second DesignerCategory would be a duplicate-attribute error; the shells must carry none. Members that exist in both places must survive in only one, which is why the second Panel constructor pair and the Button Rendition(Key, ICommand) constructor go. Whatever stays in the shells, such as the Rendition(Image, ICommand) overload, still needs a look to confirm it does not clash. Some remaining Button code may depend on Form-style nesting. The DisablerClass line ends up with partial sitting oddly before the indentation. That is only whitespace, but I should tidy it.

This change does not alter behaviour. A test should pin down that the assembly builds, that Form, Panel and Button are still internal, and that the nested types keep their accessibility. Existing UI behaviour tests, such as the panel following its IDisablerProperties and the rendition switching Enabled, should still pass.